Blitz levels are unplayable today. Only the puzzle cards are laid out, with no columns, and a click on a table card does nothing in blitz. The time-line bonus check also runs before the dealt cards have landed. Blitz should deal its columns and play front cards onto the open deck slots against the level clock. Cards need stable, distinct names so they can be clicked and tested.

In BuildMePuzzle, the table container gets only the level's puzzle cards from LevelModel.Instance.level.cards. Blitz takes its table card count from cards.Count, not cards_table, so its columns are never created. The per-card loop wires table and MouseOver, but every card keeps its prefab name. Nothing can tell the cards apart by name, so a test cannot click a particular card. After the start animation, the blitz branch calls CheckTimeLine() with an empty if-body, right when WaitForAllCards starts. That means the time line is checked while the cards are still flying in. I add the columns in blitz with the faces-only AddCards overload, and I name each card "card_" + i. I drop the premature check and call CheckTimeLine at the end of the three-second wait, before Tut_Blitz.

Game has to change as well. In blitz it uses cards_table, subscribes a blitz match handler to CardSelected, starts the level clock, and unpauses. A test should check the card count, the seven distinct front cards, and that clicking a covered card kills nothing. It should also check that a matching front card is killed and scores.